The waypoint arrow's model ends up in the wrong place whenever it is not being animated: it sits at the world origin instead of staying with its arrow, which follows the car. The current waypoint test does not catch this, probably because the car in level01 starts close enough to the origin to hide it. The model should stay on its arrow, and therefore over the car, wherever the car is. The test should prove this with the car started away from the origin.

In WaypointArrow, the branch that resets the model when it is not animating sets the model renderer's transform.position to Vector3.zero and its rotation to Quaternion.identity. Those are world values, so the model is pulled to the scene origin instead of its arrow's pivot. The reset clearly means "back to rest relative to the arrow", so I will set localPosition and localRotation instead. That keeps the model at the arrow's own position and rotation.

The test's Play helper always uses level01's own car start, and that is why the bug goes unnoticed. I will give Play an optional carStart. When it is set, Play finds the first level element list whose key LevelDataManager.Instance.IsCarPath accepts and overwrites the position of its first entry. I expect that to be the car, but it still needs checking against how car elements are stored. For this to work, the level file has to be written even when no extra elements are added. Today the write sits inside the block that merges added elements, so I will move it after both steps. With no elements added, level01 is then rewritten into the temporary copy, which should be harmless because it is a copy.

In WaypointArrowTurnsToTheWaypointThenToTheFinishAndFades, I will start the car at (0, 0, -12). After two seconds of play I will assert that the model's world position matches the car's within two decimals. Under the old code that check would fail, because the model stays at the origin, twelve units from the start. The existing assertions on child count, arrow rotation and colour stay unchanged, so they still have to hold from the new start position.